Creating a device by type name is fragile. If the registered class for a type cannot be created, the exception escapes and the wait cursor stays on screen. The method also reports success just because the name is registered, even when no device was made. Removing a device type is incomplete too: its Insert Devices menu entry stays behind, and clicking it no longer finds the type. Creation failures should be reported, the cursor should always be restored, success should mean a device exists, and removing a type should remove its menu entry.

Today the create-by-name method shows the wait cursor and sets bCreated from DeviceTypeExist alone. It then resolves the ProgID with CKT_StaticFunctions.GetTypeFromProgID and calls Activator.CreateInstance directly. Any failure there throws past the cursor reset, and a registered name whose class cannot be created is never turned into a false result. The removal method only takes the entry out of m_GlobalDeviceList. The matching CKT_AddDeviceMenuItem under Insert Devices stays in place.

For creation, I could wrap the existing two calls in a try/catch. The class already has a create path through CreateNewDevice, though, and it takes the device type and hands back the object with a success flag. I'll route through that and assign its result to bCreated, so failures are reported in one place. I need to confirm CreateNewDevice reports the error and returns false instead of throwing, because the cursor reset now relies on that. The newDevice result is then cast to IKT_Device.

For removal, I fetch the InsertDevices menu through m_appTheApp.GetMenuItem and skip this step if it isn't there. I match on both the CKT_AddDeviceMenuItem type and Text equal to DeviceTypeName, so other items are left alone. I remove and dispose the match, then break at once because the collection changes inside the foreach. Tests should cover three things. A type with an uncreatable class returns false, and the cursor is restored. A valid type yields a device. Removing a type drops only its own menu item.